In PlayerArmyUI, some local variable names say the opposite of what the values hold, which makes the fatigue and supply UI code hard to read and easy to break. In the marching fatigue calculation, the accumulator and counter are named as if they tracked horse reduction and horse count, yet they sum and count the fatigue rate of every troop. In the supply button refresh, the flag that is true when no supply change is under way is called "change in progress". Rename these so the names match their meaning, with no change in behaviour.

When the army is marching, the fatigue section of PlayerArmyUI walks over the troops. For each troop it takes a fatigue rate, scales it by (1 - horseFatigueReduction) where that applies, adds it to avgHorseReduction, and increments horsesCount. It then divides the sum by the count to get effectiveFatigueRate, falling back to playerArmy.fatigueChange when the count is zero. So avgHorseReduction is really a sum of fatigue rates over all troops, not an average and not limited to horse reductions. horsesCount counts every troop iterated, not only mounted ones. A reader could easily "fix" this into a real horse-only average and quietly change the shown rate.

The supply button method has the same problem in reverse. changeInProgress is assigned !playerArmy.isSupplyChangeInProgress, so it is true exactly when no change is running. Each of the four ration buttons, from extraRationsButton to halfRationsButton, is interactable when this flag holds and the current SupplyLevel differs from that button's level. The logic is right, but the name reads as its own negation.

I will keep this to renames only: totalFatigueRate and troopCount for the accumulator and counter, and canChangeSupply for the flag. I could also flip the flag back to the raw isSupplyChangeInProgress and negate it at each use. That would spread the negation over four sites for no gain. Restructuring the fatigue averaging is out of scope too, because the shown numbers must stay the same. The division, the zero-count fallback, the F1 formatting and the red text colour stay exactly as they are.

All of these are method locals, so no other file or serialized field is affected, and every use inside each block must be updated together. No tests should need changing. If any cover this UI, they should confirm the marching fatigue text still shows the per-troop average, or fatigueChange when there are no troops. They should also confirm each ration button is disabled while a supply change is in progress or when its level is already the current one.